The parameter that carries target IDs into the free-targets path has an inconsistent, PascalCase name: `TargetsId` in `Core.Worker.MainThread.FreeTargets` and `Targets` in the NeuroTags `RequestFree` wrapper. It reads like a type or property, it doesn't match the camelCase convention for parameters, and the two layers disagree with each other. Both should use one clear camelCase name that says the array holds target IDs. Behaviour must not change.

Today `FreeTargets` takes `uint[] TargetsId` and `RequestFree` takes `uint[] Targets`, which it forwards straight through. Inside `FreeTargets`, the parameter does four jobs. It gives the count. Its first element sets the element size for `Marshal.AllocHGlobal`, which is why an empty array throws and the catch returns false. Each entry is written into the unmanaged buffer with `Marshal.WriteInt32`. The array is also passed to `Unmanaged.FreeTargets` along with its length. I'm renaming the parameter to `targetIDs` in both methods so the API says what the array holds and matches the usual parameter style. It's a pure rename, and I'm not touching the allocation, the empty-array behaviour or the buffer handling.

The thing to watch is named arguments. Any caller that passes `TargetsId:` or `Targets:` by name stops compiling after a rename. So I still need to search the project for those, and for any XML doc `paramref` that mentions the old names. Positional callers aren't affected. I don't see much value in a new test, since nothing observable changes. The existing behaviour is still worth pinning if it isn't already: a non-empty ID array reaches `Unmanaged.FreeTargets` with the right length, and an empty array makes `FreeTargets` return false.